In the Enterprise edition, leases imported from the Azioni menu never show up in the searches, even after running Funzionalità Plus > Sincronizza banche dati. The same happens with electricity supplies and bank transfers. Imported files should land where the synchronisation picks them up. Windows opened afterwards should still read the edition's usual database.

Today the lease import form's Load calls InizializzaConnessioneDatabase with TipoConnessioneDatabase.Principale. That sends the imported records to a database that Sincronizza banche dati probably does not read from. The other import and flow-summary forms are just as inconsistent: they use SQLSERVER, CENTRALIZZATA or Principale. Sincronizza banche dati copies from GALLAREX's own database into the Enterprise tables that the searches query, so the import has to write to the product database. I'll switch Load to TipoConnessioneDatabase.Prodotto. I'd rather do that than make the synchronisation read from several sources. The flow-summary windows need the same switch so they list what the import just wrote.

The connection is global state. Once this form closes, the next window would still be on Prodotto, so a FormClosed handler calls the parameterless InizializzaConnessioneDatabase to restore the edition's default. The bank-transfer and electricity import forms and the three summary forms get the same pair of changes. A test in the Enterprise program should import one taxpayer's supply, lease and transfer, list their flows, synchronise, and then find that taxpayer in each search and in the cross search.